The report menu page does not yet cover two cases properly. First, when a case at stage M has sub-cases, opening the menu for it should list no report forms and should show only the sub-case message. Opening it for a specific sub-case at stage M1 should list that sub-case's forms. Second, for the "added other case" list, the page should offer a "print this data only" option, preselect the report, and pass that choice along with the outlay level and the summary flag when the user previews. Other cases should not show the option.

FrmRptMenu.aspx builds a list of report forms from acmWordNum, visastage and acmno. It also renders label controls such as LBMsg and LBMsg1. At stage M, a case with sub-cases (Q8 in the test site) should not offer its own report list. It should only show the sub-case message in LBMsg1, leaving out the general LBMsg. Picking the sub-case with visastage=M1 and acmno1=1 should then list Case01.xls. I need to check how the page decides which message label to render, and probably suppress the form list when sub-cases exist rather than just hiding it.

The added-other-case flow (O7) needs a CBPrintThisDataOnly checkbox that only appears for that kind of case. Case A1 at stage M must not render it. The radio list should also preselect Case01.xls. On BtnList the redirect URL already carries rptstyle, AcpPayNoPrv and rptflag. It also has to send printaddvisa=1 when the box is ticked, plus OulLevel from rblOulLevel and IsSumOul from chkIsSumOul, in exactly that order. I'll insert these into the existing query-string building instead of adding a separate handler, so the other menus keep their URL shape.

The tests should pin down a few things. For Q8 they check that no forms appear, that only LBMsg1 is rendered, and that the M1 sub-case lists Case01.xls. For O7 they check that the checkbox is present, that the default radio is checked, and the exact preview query string after posting level 2 with the summary on. For a normal case they check that the checkbox is absent. The test site data probably needs the Q8 sub-case and the O7 added-other-case records if they don't exist yet.